The level-two hand tutorial is broken. It only reacts if the controller is enabled while level two is already loaded, so a player who reaches level two by winning level one never sees it. Even when it starts, only the first step appears. The basket step can fail once the box step has finished, and the ending hint never closes. The controller also still uses the old systems, event, sound and saved-prefs calls that the rest of the project has moved away from. Each level-two step should show exactly once, then the hand should go away.

Right now the controller subscribes to its events in OnEnable only when LevelIndex is 2. A player who starts on level one and wins through to level two never gets the subscriptions, so nothing runs. Every step already checks the level inside SecondLevelTutorial. I'll subscribe unconditionally and let those checks decide, which makes a level two reached in play behave the same as one loaded directly. OnDisable already unsubscribes everything, so the pairing stays symmetric.

The second problem is the single saved flag. SecondLevelTutorial sets "SecondLevelTutorialState" to true the first time any step runs. After that every call sees the flag set and skips, so BoxPickSequence runs and SlideSequece and BasketPickSequence never do. I want each step to carry its own saved flag, keyed by the step's method name under the same prefix. That way a step shows once and the others are still free to run. The shared "SecondLevelTutorialState" flag is still read by OnSpawn, OnToggleDespawn and OnDespawn to decide whether the hand is visible. So each step sets it to 1 as well and re-enables the hand image, because an earlier despawn may have hidden it. OnLevelLoad resets only the shared flag. The per-step flags stay, so a reload does not replay finished steps.

There are three further defects. OnObjectPicked compares the pick position against two hard-coded world positions, which breaks as soon as the layout moves. OnLevelLoad receives the basket list in its event, so I'll store it and accept a pick only at the position of one of the first two baskets. BasketPickSequence starts the hand from boxTransform, but OnBoxPicked nulls that reference when the box is picked. If the box is already gone, I'll fall back to the middle basket's position. TweenEnd calls TutorialEnd, which only starts the wait again, so the loop never closes. It should instead stop the hand's tweens and hide its image after the two-second wait.

The rest is moving onto the current systems. I'll reach systems through their Instance singletons, and use EventManager.RegisterHandler and UnregisterHandler instead of the string-keyed generic subscriptions. Saved flags use plain PlayerPrefs ints. The skin-selection guard becomes a check that SkinShopWindow is visible, and sound goes through SoundSystem.PlayUI. Several event payloads have changed shape, and I'll read the new shapes:
- the box comes from BaseBox.transform;
- the box input is BoxOpenEvent with BoxController.IsBoxPicked;
- the buttons come from ButtonManager.

The grid flag now comes from UIBasketGridDataSystem.HasShown. The middle basket comes from the grid controller's middleTile for each stage count the switch handles, while the stage count is read from remote config through GetFloat. A count outside the switch still leaves middleBasketTransform null, and the step then does nothing.

I still need to check a few things. The FindObjectOfType lookup for the grid controller resolves lazily, which is fine as long as it exists by the basket step. Both undoButton and resetBoxButton now point at the same ButtonManager transform, and I should look at whether anything downstream depends on them being distinct. The tutorial system elsewhere now drives the level-one tap hint from LevelLoadedEvent, and that should not collide with this controller.

A test should play level one, win, and wait for level two. It should confirm the hand shows and that the BoxPickSequence step flag is 1. It should then tap the box and confirm the SlideSequece flag, and drag a basket and confirm the BasketPickSequence flag. Finally it should unload and reload the level and assert that the hand no longer appears.